Tag chips in the edit item sheet are broken. They show no label, and they have no tooltip or accessible name. The remove button on each chip does nothing. The shield icon does not reflect whether a tag is a project tag, and the warning icon can show on tags it should not. The chips should again show each tag's text and give it as the accessible name. They should show the tag as the tooltip, let the user remove a tag with a labelled button, and show the shield only for project tags and the warning only for personal-data tags.

Each chip in the edit sheet's tag panel is built in code, and every part binds by string path to the chip's data context. The tooltip binds to EditingColorTag and the accessible name to NameAutomationText. The label text binds to DisplayText. The remove button's name and tooltip bind to RemoveButtonAutomationText, and its command binds to RemoveTagCommand. The shield icon's visibility binds to HasTags, and the warning icon's binds to IsPii. These paths no longer match the object each chip is bound to. The rest of the sheet is being moved to the reshaped view model in the same pass: the sheet binds through Detail.Edit, and field rows bind to DisplayName and IsWritable. So the chip's paths probably fail silently, leaving empty text and a dead button.

I'm pointing the chip at the names the tag item exposes. Display feeds both the label and the accessible name, so a screen reader hears what is on screen. Tag feeds the tooltip, RemoveLabel feeds the remove button's name and tooltip, and RemoveCommand is the command. The shield's old HasTags path reads as a collection-level question, not a per-tag one. What the shield means is that the tag is a project tag, so it binds to IsProject. I keep the command resolved on the chip's own data context, as the comment says, rather than routing removal through a parent command with a parameter. That keeps each chip self-contained and matches how the custom field rows bind their own RemoveCommand.

One edge case matters for the warning icon. If the IsPii path fails, Avalonia leaves IsVisible at its default of true, so the warning would show on every chip. Giving that binding a false FallbackValue makes a missing or unresolved value hide the icon. The sheet is doing the same on its other visibility bindings in this pass. The shield binding gets no fallback here, and the icon is probably hidden by default some other way; that still needs a look.

The tag item view model needs a check that it really exposes Tag, Display, RemoveLabel, RemoveCommand, IsProject and IsPii with those exact names, since string paths fail without any compile error. A test should build a chip against a sample tag and assert several things:
- the label text and accessible name equal Display, and the tooltip equals Tag;
- the remove button carries RemoveLabel and RemoveCommand;
- the shield follows IsProject and the warning follows IsPii;
- the warning stays hidden when the data context has no IsPii.